Across the game scripts, sounds and resets use a freshly built zero vector written out as new Vector3(0, 0, 0). This is verbose and repeated in many places. The enemy follow script and the related scripts should use Unity's standard zero vector instead, so the code reads consistently. Behaviour must stay exactly the same.

In the follow script, both the Bullet collision handler and the bombparticles trigger handler call AudioSource.PlayClipAtPoint with this.sound at a hand-built new Vector3(0, 0, 0). Vector3.zero gives the same value and says the intent directly. Vector3 is a struct, so nothing is shared or mutated, and the sound still plays at the world origin. I am only swapping this argument. The particle instantiation, the score increment and the one-second Destroy stay as they are. I considered playing the clip at transform.position instead, but that would change how the sound is heard, which is outside a readability cleanup.

The same pattern appears in health, misilepower, bombpower and DefaultPowerup, and also in Border, where a Player is put back at the origin. I am changing all of them together so the whole project stays consistent. There is nothing new to test beyond checking that hit sounds still play and that the border still resets the player to the origin.